When a player leaves a free drawing with Return and then joins the notice board's activity, the FreeDraw scene can open with stale drawing state, so the wrong set of drawing screens shows. Joining should always give the same screen the hub's free drawing gives for this device's screen kind.

Today the join handler in UIGameActivity logs NowActivity and calls RPGPoolManager.Instance.ChangeScene with NowActivity.JumpScene. The only entry GonggaoModel builds jumps to "FreeDraw". Nothing sets up DrawGameUI before the jump. So the static flags DrawGameUI reads when it picks a screen keep whatever an earlier drawing left in them, probably after a Return. The hub's free drawing sets DrawGameUI.findUIKey and DrawGameUI.freeDrawKind before it loads the scene. I'll do the same here: set findUIKey to true, and set freeDrawKind to Pading when GameManager.screenKind is ScreenKind.Pading and to Normal otherwise. Copying the hub's setup keeps the two entry points consistent. I could instead make DrawGameUI reset itself, but its other callers may rely on those flags.

The test should first run a hub free drawing and leave it with BtnReturn and ReturnAttention/BtnSure. Then it goes back to the main window, opens notices without restarting the game, and joins. It should wait for DrawGameUI.instance and check that, of GamePlayer.DrawingScenes.Roots, only the first is present. OpenNotices needs an option to skip StartGame.